The test helper that sets serialized fields on scene objects walks the type hierarchy and then looks the same field up a second time. The loader status printout also fetches the drive-train component twice. Each lookup should happen once, with no change in behavior.

Today `Scene.Set` climbs from the runtime type through each `BaseType`. At each step it calls `GetField` with instance, public and non-public flags until one returns non-null. It then calls `GetField` again on the type it stopped at, just to get the same `FieldInfo` for `SetValue`. The second lookup is redundant. I'll keep the `FieldInfo` found in the loop's condition and use it directly. I still need the manual walk: `FlattenHierarchy` or a plain lookup on the derived type won't find private fields declared on a base class, and serialized fields are often private. The first match from the most derived type still wins, so a shadowed field resolves the same way as before. If no type declares the field, the walk still runs off the top and calling `GetField` on a null type throws a NullReferenceException. That outcome stays the same, and I'm not changing it here.

In the same spirit, `PrintLoader` calls `GetComponent<WheelLoaderDriveTrain>()` twice, once for `IsEngineStarted()` and once for `Clutch`. I'll fetch it once into a local next to the gear box, throttle and brakes, and leave the printed text unchanged. A test should set a private field declared on a base class and one declared on the concrete type, then confirm both values land.